Sprite palette colours come out wrong in several places. Turning a 4444 palette into 32-bit colours loses the top half of every channel, so 0xF84C does not become 0xFF8844CC. Generating a darkened (blend-with-black) palette lets bits bleed from one channel into its neighbour. ModifyPalette, in both the 8888 and the Nokia 4444 modes, throws away the red part of the requested colour and takes each entry's new alpha from its blue channel. Each channel and each entry's alpha should be kept as they are, so that recoloured and converted sprites look right.

In GenPaletteAsInt each 4444 entry is widened by moving each nibble into the low nibble of its byte. Alpha goes to bits 24–27, red to 16–19, and so on. A fully opaque entry therefore gets 0x0F as its alpha byte, and every channel keeps only its low four bits. The usual 4-to-8-bit widening copies the nibble into both halves of the byte. So for each channel I OR in two shifted copies of the same masked bits: one shifted four places further than the existing shift, and the existing one. 0xF84C must give 0xFF8844CC.

In the darkening branch of GenPalette, each full nibble is shifted right by 2. The two low bits of red fall into the top of the green nibble, green bleeds into blue, and blue's low bits are simply lost. I want a divide-by-four that stays inside each nibble. Masking only the top two bits of each channel (0x0c00, 0x00c0, 0x000c) before the shift keeps the result inside the channel, and the alpha bits stay as they are. A white opaque entry, 0xFFFF, should become 0xF333.

ModifyPalette has two bugs. In the Nokia branch, `color &= 0xfff` strips bits 12–23 before mmColor is built. Red (0xf00000) and green's top nibble (0xf000) are always zero. The mask must be 0xffffff. Then, in both branches, the new entry's alpha is built from the low nibble or byte of the old entry, which is blue, shifted into the alpha position. The fix is to keep the entry's own alpha bits, 0xf000 for shorts and 0xff000000 for ints, and OR the new colour into them. The tests that skip the magenta key colour and zero-alpha entries stay the same, so fully transparent entries are still left alone.

The tests should cover GenPaletteAsInt on 0xF84C and GenPalette with type 5 on 0xFFFF. For ModifyPalette in 8888 mode, an opaque entry should become the new colour and a clear entry should stay clear. In Nokia mode, recolouring with 0x2040C0 should give 0xF24C for an opaque red entry. An entry with alpha 0x80 should give 0x824C, which proves that partial alpha is kept.